Two combat bugs need fixing. An enemy destroyed while stopped beside the truck keeps damaging it: a dead motorbike at the truck's side still drains the fuel tank. Its HP bar also lingers, because only the Canvas component is removed. And a click on a collider that is not an enemy does not count as a miss: a shot held from an earlier enemy click still lands on that enemy. A wreck should deal no damage, its bar should disappear, and clicking scenery should waste the shot.

In both enemy controllers, the branch for an enemy that has stopped beside the car runs whenever the movement condition fails. It advances damageTimer and hits the car each time damageCd elapses, with no check on HP, so a wreck keeps attacking. I will make that branch run only while HP > 0. On death the controllers call Destroy(Hp.canvas). That removes only the Canvas component and leaves the bar object in the scene, which is why the existing jeep test checks Assert.Null(bar.GetComponent<Canvas>()). Deactivating the canvas GameObject instead hides the whole bar in one step. I will change that assertion to check bar.activeSelf.

In GameController the click handling sets Target = true for an enemy hit but leaves Target unchanged when the ray hits some other collider, and the comment there says as much. Target should be false for any non-enemy hit, in both click paths, just as for a click that hits nothing. In ImitationOfMooving the child positions are written as a Vector2, which zeroes z. I will keep the existing z while I am there.

The motorbike test starts Motos, drains fuel until the bike sits beside the truck, and switches weapon with Alpha2. It clicks until the bike's HP reaches zero, then checks that fuel holds steady for a second and, after that second, that the bar is inactive. It also expects the bar object to be gone 0.1 s later, which probably happens when the wreck is cleaned up; I should confirm that. The jeep test adds a crate collider at (0, 4, 0) and clicks it after the held jeep click. It then drives and expects ammo to drop to 14 with the jeep still at 105 HP.